The poll handling in the MX9000 form picks fields out of the 23-field poll reply by bare position numbers. Code and comments alike refer to "entries 10 to 13" or "values[19]", so nobody can tell which field is the serial number and which is a limit state without counting. Some local names in the header builder ("ratio", "invertedRatio") do not match what the fields hold. I want every access to poll fields to use the field's name, with comments to match, and no change in behaviour. That makes the mapping reviewable and a change to the field layout safe to make.

Right now the length check, `generateHeaderString`, `generateLogString` and `updateFeildsFromPollingData` all index the split poll reply by raw numbers. The magic 23 appears both where the tick handler decides whether to rebuild the log and header strings and where `updateFeildsFromPollingData` decides whether to touch any control at all. The mapping is only written down in comments such as "entries 14 and 15 supply the total units" and "limit states (19, 20)". Nothing in the code ties a position to a meaning, so a typo like 13 for 12 would compile and quietly show the wrong unit.

The header builder is the worst spot. It reads index 12 into `timeBase`, 13 into `ratio`, 10 into `rateUnit` and 11 into `invertedRatio`. Then it calls `getRateString(invertedRatio, ratio)` for channel B. From how `updateFeildsFromPollingData` treats the same positions, 11 is channel B's rate unit code and 13 is channel B's time base. So the output is right, but the names mislead. I'll rename them to `rateUnit2` and `timeBase2` so they match the A/B pattern used elsewhere.

There is a named list of poll fields, `MX9000PollingValueNames`, which probably already covers RateA/B, TotalA/B, GrandTotalA/B, KFactorA/B, GateTimeA/B, RateUnitsA/B, TimeBaseA/B, TotalUnitsA/B, LCDColor, Limit1Color, Limit2Color, Limit1Status, Limit2Status, DecimalPlaces, SerialNumber and a trailing MAX. I still need to check that its declaration order matches the positions the code uses today: rates at 0/1, totals 2/3, grand totals 4/5, K factors 6/7, gate times 8/9, rate units 10/11, time bases 12/13, total units 14/15, colours 16–18, limit states 19/20, decimal places 21 and serial number 22. MAX must come out as 23. I'll cast each name to int at the point of use rather than keep a parallel set of int constants. Constants would just be another list that can drift from the enum. Using MAX for the length check also means the count and the layout live in one place.

The order of operations must not change. The tick handler calls `generateHeaderString` before `updateFeildsFromPollingData`. The latter overwrites the rate-unit and time-base slots with text labels in place, so the header still has to read numeric codes from those slots. Only the comment wording changes there, naming the fields instead of "entries 10 to 13". The existing hazards stay as they are, because this is a pure renaming: the decimal-places comparison indexing `[0]` on possibly empty strings, and `Convert.ToDecimal` on the gate times. Where the code is touched, comments should stop quoting positions so they can't go stale against the enum.

Every remaining literal index in the handler and the refresh/compare branches for channels A and B has to move over. That includes the `else` branches that compare the controls against device values and turn the Set buttons yellow. If one is missed, it mixes styles and hides the very mistakes this change is meant to prevent. The summary comment on `updateFeildsFromPollingData` should say "one full poll" instead of "23-field".

A test should take a fixed 23-field sample reply and check several things against the strings the current code produces. The logged CSV row must list, in order, rate, total and grand total for A, then the same for B, then the two limit states. The header must turn rate unit 1 with time base 2 into "Rate A (lt/hour)" and pick up the B codes correctly. The rate and time-base slots must hold labels after `updateFeildsFromPollingData`. The test should also confirm that a reply of any other length still returns false and leaves the controls alone, and that MAX is 23.